The background file-processing service restarts itself by recursion every time an unhandled exception escapes its polling loop. Each failure adds a stack frame, so a long-running service with recurring errors can eventually overflow the stack and die. It should recover indefinitely without growing the stack, and without hammering retries.

ProcessFiles runs an inner infinite loop inside a try block. The catch logs the exception details through logger.Fatal and then calls ProcessFiles again. Because the method never returns, every caught failure nests another call, and the doc comment even admits it. A persistent fault, such as an unreachable database, could produce thousands of frames and end in a stack overflow, which cannot be caught. The retry is also immediate, so it loops hot against a broken dependency.

I'll wrap the existing try/catch in an outer while (true) so recovery becomes iteration rather than recursion. In the catch, I'll sleep for BetweenRunningProcessingBreak seconds, the same setting that is probably already used as the gap between normal runs. If that value is missing or not an integer, TryParse fails and the retry happens with no delay, which is acceptable. I'll update the summary comment to match. A test should throw from the inner loop repeatedly and confirm that the stack depth does not grow and that processing resumes after the configured delay.